The company "009" vacation premium calculation passes date strings straight into DateDiff. It relies on an implicit string-to-date conversion that stricter compiler settings reject. The same calculations exist in other payroll classes. The code should convert these dates explicitly so it compiles and gives the same day counts.

Here, AninverServ comes from DateDiff(DateInterval.Day, …). Both date arguments are strings: the literal "16/01/2014" and a day/month/current-year string built from fecha_Ingreso. The DateInterval overload expects Date values, so this only works through an implicit String-to-Date conversion. That is probably disallowed under Option Strict, or ambiguous against the Object-taking overload. The later comparison against mPERIODO_.FechaFinal already wraps its string in CDate. I'll do the same for both DateDiff arguments rather than build a DateSerial or restructure the expression, which keeps the fix small and behaviour-preserving. I'm not reworking the rest of that expression here, though how it combines with And still deserves a look.

Parsing still depends on the current culture reading dd/MM/yyyy, as it did before. An anniversary of 29 February in a non-leap current year would still fail to parse. The same CDate wrapping goes into CLS_TORRELIX, CLS_CALDENOR_CV and CLS_DRATEREL_514. Elsewhere, Year, Month, Day and Format get qualified as DateAndTime and Strings members, probably because those names collide with other members. A test should pin the computed premium for a fixed fecha_Ingreso and period under a dd/MM culture, matching the old result.